The QBPOS v9 hook classes have picked up some clutter that makes them harder to read and review. The sales receipt mapping loops over items with a variable named `itemELement`, oddly capitalised, and that name appears on nearly every line of the mapping. The file imports namespaces it probably no longer uses. The receipt query stores its result in a local only to return it on the next line. I want this tidied across the v9 hooks, with no change to how receipts, transfers, products or the company query behave. Later fixes to this mapping should be easier to review.

This is a tidy-up of the sales receipt mapping, not a behaviour fix. The loop over `receiptEl.Elements("SalesReceiptItemRet")` builds one `TransactionLine` per item. It reads ALU, falling back to ItemNumber, then Cost, Desc1, Qty, Discount, Price, ExtendedTax, TaxCode and TaxPercentage. All of these go through the loop variable `itemELement`. The capital E in the middle reads like a typo and catches the eye on every line of the mapping, which is where the careful discount-per-unit and tax reconciliation logic lives. I want that logic to be the thing a reader notices, not the name.

I am renaming the variable to `itemElement` everywhere inside the loop and changing nothing else. The discount is still divided by `Math.Abs(line.Quantity)`, or by 1 when the quantity is 0. The price is still the QB post-discount price plus the per-unit discount. Return handling still negates quantity and tax. Tax still accumulates into `tax`, and each line still gets its single `TaxDetail`. Because the rename covers every use inside the loop, there is nothing left referring to the old name. I also shrink the tail of the receipt query. It currently assigns `rs.Element("SalesReceiptRet")` to `txns` and returns it, so I return the expression directly. The statusCode check that returns null beforehand stays as it is.

At the top of the file I plan to drop `System.Linq` and `System.ComponentModel.Composition`. The item loop uses `Elements` on `XElement`, which comes from `System.Xml.Linq`, so it does not need LINQ. Still, I need to check that nothing else in the file calls a LINQ extension method such as `First`, `Where` or `Sum`. I also need to check that nothing carries an MEF attribute from Composition. The compiler is the real arbiter here, so I build after removing each one. `LorlaVel.VSFramework.DataSync` stays, since types such as `TransactionLine` and `TaxDetail` are probably resolved through it.

The same sweep belongs in the sibling v9 files so the hooks read consistently. In the transfer slip query I inline the same `txns` temporary and drop unused usings. In the company query I rename `QBPOSXML` and `Response` to ordinary local names and fix the indentation. In the product sync I rename `accountAddEl` and `accountModEl`, which are leftovers describing accounts rather than inventory items, and correct `Wd3Desc` to `WebDesc` in the description comment. In the base helpers I inline `propMaps`, use the short `XElement` name, and rename `root1`, `req1` and `add` in `SetCustomData`. `add` is a poor name there anyway, since the request is a `DataExtMod`. None of these edits should alter the XML sent or how a response is interpreted.

Since the intent is zero behaviour change, the useful tests are regression checks on the receipt mapping. One is a two-unit line with a 3.00 discount and an 8.50 price. It should come out as 1.50 per-unit discount and 10.00 price, both for a sale and for a return with negated quantity and tax. Another is a zero-quantity line whose discount is divided by 1. Another checks that the ALU-to-ItemNumber fallback still applies when ALU is empty. A last one checks that a nonzero statusCode on the query still yields null.